The protocol module carries dead wiring in its view models. Two view models claim ITabDefinition but implement DefineTab with empty bodies. The pacote view model exposes a PDF print command that nothing on the view-model side ever invokes. Meanwhile the Agrupador changed event fires once per instance whose setter runs, so a handler can run more than once for a single change. I want this cleaned up and the event to fire exactly once per change.

ConsultaAgrupadorViewModel and AtendimentoEmprestimoGalpaoSMViewModel both declare ITabDefinition, and both DefineTab overloads are empty. Declaring the interface suggests they react to tab parameters when they do not. I'll drop the interface and the two methods, along with the Infrastructure.Interfaces using. In the Emprestimo file, System.Collections.Generic was only there for the IDictionary parameter, so that using goes too. Whatever resolves ITabDefinition at runtime will then skip these views. That is equivalent to a no-op call, but it still needs a look in case something casts to the interface unconditionally.

In the pacote view, PrintfPDFCmd is assigned from _commandPdfGerado. Nothing appears to call it through the view model, so I'll remove the property and the assignment. _commandPdfGerado itself stays.

In the base, the Agrupador setter raises AgrupadorChanged on whichever instance was set. The root holds its tabs' handlers too, so a handler can run again. A child's setter forwards the value to the root. I'll guard the raise with ParentViewModel == null so only the root raises it, after the value has landed. A test should set Agrupador on a child tab and assert each handler runs once and sees the new value. It should also cover setting on the root directly.